Helpshift spend buckets are assigned wrongly. The spend figure these buckets are compared against is in cents, but the bucket thresholds are written as whole dollars, so almost every paying player lands in the top bucket. Support segmentation should reflect real dollar spend. Separately, setup runs the Android-only ADM check on every platform, which breaks non-Android builds. Queued deep link requests are also never handled after startup. All three need fixing so support data is right and deep links work on every platform.

The spend bucket constants are plain dollar amounts (5, 50, 200, 500, 2000), and the spend value they are compared with is probably kept in cents. That puts anyone who has spent more than twenty dollars above the 2000 threshold. I will write each threshold as its dollar figure times 100, so the value reads in dollars and the unit matches the spend. I could instead divide the spend by 100 where the comparison happens, but integer division would round partial dollars down, and every caller would have to remember to divide. The largest threshold becomes 200000, which fits easily in an int. The c1 lower bound also needs a look to confirm it uses cents too.

During setup, the code builds an AndroidJavaClass for CymetecUnityActivity, calls isAdmAvailable, and disposes the object in a finally block. That only works on Android. I will put the whole block, including the try/finally, behind UNITY_ANDROID so other platforms never compile it and Dispose stays paired with the constructor.

The pending deep link routine probably exists already but is never started, so queued requests sit unhandled. I will start it as a coroutine right after SetupDeferred so it begins at the same point in setup.

Tests should check the bucket edges in cents, for example 499 against 500 and 199999 against 200000. They should also confirm that a non-Android build compiles and that a queued deep link is handled after setup.